Training reminder emails don't show the right kind of training. The handler's category mapping uses member names that no longer match the training category enum. Courses, policies, procedures and HIPAA items should each get their own label and link text, such as "Compliance Course" for HIPAA courses, and not fall back to the generic "Training" wording.

The handler for ReminderNotificationSent switches on the training category to pick a label and button text. It matches on Policy, PolicyAssessment, Procedure, ProcedureAssessment, Course and ComplianceCourse. The TrainingCategoryEnum now appears to expose Policies, HippaPolicies, Procedures, HippaProcedures, Courses and HippaCourses, so the old arms no longer line up with the enum. I'll map each new member to the existing wording. HIPAA policies and procedures share the plain Policy and Procedure text, and HippaCourses becomes "Compliance Course". The default "Training" arm stays for anything else, including a null category.

I'm keeping the switch and only renaming the cases. The label strings don't change, so the email templates and subjects built from them stay as they are. Other switches on the old member names probably need the same update, which I still need to check. The test publishes a reminder with HippaCourses and asserts that the mail fetched under the subject "Reminder: Pending Compliance Course" contains "Hand-off", which pins down the renamed mapping end to end.